In the link monitor user control, the site-add dialog is never released after it closes, so each edit leaves a form behind. Clicking a row header in the link monitor grid passes a negative column index to the cell-click handling. Both should be handled cleanly.

After calling ShowDialog on linkMonitorSiteAdd, the code reads IsSuccess and either returns or calls DataBind(false), but it never disposes the dialog. A form shown modally is not disposed when it closes, so its handles and resources probably linger until finalization. I read IsSuccess into a local first, then dispose, then branch, so the result is captured before the object is torn down. A using block would also work, but the surrounding method shape suggests a minimal change. Whether an exception path should also dispose still needs a look.

In dgvLinkMonitor_CellClick, only IsInvalidIndex(e.RowIndex) is checked. A click on a row header gives a ColumnIndex of -1, which later column lookups would probably mishandle. I add an early return when e.ColumnIndex < 0. A test should click a row header and confirm nothing happens, and confirm that a cancelled edit still skips DataBind.